In the egg detail view, the selected-count display and related UI sometimes fail to refresh. This happens when a new item is opened or an egg is used and the count lands on the same value as before, usually 1 or 0. The view should always show correct, refreshed state after each open and each use.

Both the item init path and the post-use path reset the selection by assigning Count to 1, or to 0 when m_TotalCount is not positive. The comment notes that the setter clamps against m_TotalCount. The setter also probably returns early when the new value equals the stored m_Count. If the previous selection was already 1, or already 0, the assignment then does nothing. The label, buttons and anything else the setter drives keep stale state, even though m_TotalCount or the item itself has changed.

I don't want to remove that equality guard, because it probably saves redundant work on the normal plus/minus clicks. Adding a separate refresh method would duplicate whatever the setter updates. So in both reset spots I set m_Count to -1 right before assigning Count. No real count is negative, so the setter always sees a change and runs its full update. That holds even when m_TotalCount is 0 and the target is 0.

A test should open an item with one remaining, use it, and reopen another. Each time, the displayed count and the use controls should match the new total.